When the camera reports a low temperature above zero, the viewer shows the reading, but the retry ten seconds later opens a new login while the refused session stays open. If the camera has warmed up by the time the viewer asks why it was refused, the "profile not available" message comes up off the UI thread. Each retry should close the old session first. The message should appear on the UI thread. A 3-hour refresh after play has already stopped should not fail.

Right now LowTempReconnect sleeps 10 seconds and then calls StartLivePlay through Dispatcher.BeginInvoke. It runs after every temperature report. When the reading is above 0, the earlier client is left running, so the camera ends up with a second login while session 1 stays open. The fix is to call StopPlay inside the same dispatched block, just before StartLivePlay. StopPlay then runs on the UI thread, in order, and no extra marshalling is needed. OnDisconnect also has two problems. For mode 3 it calls StopPlay and MessageBox.Show directly, but it can be reached from a network callback, so the message box appears off the UI thread. I'll wrap both calls in Dispatcher.BeginInvoke instead of trying to make the caller switch threads.

OnDisconnect also unhooks OnVideoFrameCompleted and OnAudioFrameCompleted from _VNPClient without any check. The 3-hour refresh, mode 1, can arrive after play has stopped, and if StopPlay leaves _VNPClient null (which I still need to confirm) that unhook fails. A null guard around the unhooks covers this. The mode 4 and other-mode branches stay as they are.

I need two tests. The first: with Temperature = 5, the display shows "5°C", a second login appears within about 14 seconds, and "session 1 closed" follows. The second: the camera warms to 25 when the media request is refused, and the profile message must not appear in the host's off-UI-thread line capture. That needs the test LineWriter to record lines printed away from the dispatcher.